The hand-written render-tree code in the point-of-sale components is cluttered with redundant casts, such as `(IEnumerable<T>)` on data sources and `(object)` on attribute values. They make the builder calls harder to read and review. The casts should go, with rendering behavior unchanged.

In this file the quotation detail grid gets its DataSource through an explicit `(IEnumerable<PosQuotationDetailView>)` cast on `POSQuotation.PosQuotationDetails`. `AddAttribute` takes the value as an object. The cast therefore changes only the compile-time type. At runtime the same list instance is passed, so the grid is still bound to the live detail list. The comment about needing Grid.Refresh or SetRowDataAsync still holds, because no copy is made. The cast is noise, and I drop it. The same pattern of `(IEnumerable<T>)`, `(object)` and `(Action<bool>)` casts appears across sibling components and report pages, so I clean them up together.

One edge case needs care. If a cast picks an overload, removing it can change which method is called. Removing `(object)` could switch a call from `AddAttribute(int, string, object)` to the bool overload, or to a string overload for content. So I keep the casts where the meaning could shift, and check that each value still has the same runtime type. A render test should confirm that the detail grid still gets the same list instance.